The page-content class that holds a page's elements and its image objects is nearly impossible to maintain. Almost every call goes through unclear, overloaded accessors, so a reader cannot tell whether a given call reads the file name, the stream, the quality or the image itself. The page's image resource entries also appear to write the same value for both the image name and the object reference. I want this class written against the document's real model: pages, image objects and the document's colour output setting. Each step of registering, reusing and copying images should then be readable and checkable, and should agree with the surrounding classes being renamed at the same time.

Right now the page content keeps its page in a field whose type is unclear, and it reads the page width and height through two methods with meaningless names. Image handling is worse. The same accessor on the image element is called over and over with no arguments, and the same setter is called with differently typed arguments. In InsertElement and AddImage I cannot tell from the code which property is read or written. The resource writer calls one accessor for both arguments of "/Image_{0} {1} 0 R", so the name and the object number are always the same value. That looks wrong, and nobody could verify it as written.

The classes around this one are being moved to descriptive names. The content collection now derives from PDFPageContent and sets PageSize from a Page. The image element exposes ImageElement as a PDFImage, and PDFDocument has a ColorFormat output setting. This file has to follow those changes or it will not compile. So I am rewriting it against named members rather than adding a thin wrapper over the old accessors. A wrapper would keep the ambiguity in place.

Concretely, PageSize becomes a Page, and Width and Height read Page.Width and Page.Height. FindImage returns a PDFImage and asks each existing image element's ImageElement to CheckImage against the file name, key, stream, image and frame. The resource writer de-duplicates on ObjectID and emits PDFKey as the name and ObjectID as the reference. SaveObject compares doc.GrayscaleOutput with ColorFormat.RGB, CMYK and Grayscale to choose the colour space operators. InsertElement sets element.Owner. The mask test becomes "the element's image has an SMask that is a PDFObjectMask". The mask image is built from the mask object's file name, stream and input image, with frame 0, JPEG quality 100 and MaskImage set. Its Grayscale flag is set when the mask is a PDFSoftMask. An existing image is reused only when FindImage finds one whose JPEGQuality equals the element's Quality. Otherwise a new PDFImage gets quality, interpolation, frame, compression, CCITT width and height, and the input bitmap. I am dropping the trailing setter on the reused object, whose meaning I cannot pin down, and keeping only the binding of the element to its image. AddImage spells out every copied property: position, size, file name, stream, bitmap, quality, compression, fit, frame, angle, lower-left anchoring, source bitmap and renderable flag.

Edge cases need care. InsertElement puts the new element into the list before calling FindImage, so the search meets the element itself. Its ImageElement may still be null at that point, and the null check has to keep skipping it. The mask branch runs before the search and adds the mask object to imageObjects first, so the mask is registered ahead of the main image. Elements that are not image elements must pass through untouched.

The image element and base element classes still carry unclear names here. I am leaving them for now and only using their new properties. Other callers of the old page accessors probably need the same update, and that still needs a look.

A test should check the following. A page with two elements sharing one image and one quality ends up with a single image object and a single resource line. A different quality produces a second object. The resource line carries the key as the name and the object ID as the reference. A masked image adds a quality-100 mask object before the main one, marked grayscale only for soft masks. AddImage reproduces every source property. The colour space operators match RGB, CMYK and Grayscale output.